The sign-up detail page under BrabeTia.Admin.Apps.Activity builds its render tree by hand, and that code carries needless noise. It imports System.Formats.Asn1, which nothing on the page uses. Every handler passed to EventCallback.Factory.Create is first wrapped in a hand-written delegate constructor. That wrapping buries the handlers inside long lines and makes the render code harder to read and review. Please tidy this up without changing behaviour. Tab switching, committing a row edit, tracking the selected row and the "返回" button must all work exactly as they do now.

The page wires four event callbacks through EventCallback.Factory.Create, and each one spells out the delegate type by hand. ActivePanelIndexChanged gets a new Func<int, Task> around TabChange. OnCommitEditClick gets a new Func<MouseEventArgs, Task> around SaveOne. SelectedItemChanged wraps an assignment lambda in new Action<SignUpDetail>, and the back button's OnClick wraps a block lambda in new Action. None of these wrappers change what runs. The factory already has overloads that accept a method group or a lambda directly and infer the delegate type. There is also a using for System.Formats.Asn1 that nothing references.

I'm passing the method groups and lambdas straight to the factory and dropping the stray using. Overload resolution has to land on the same delegate types as before. TabChange and SaveOne return a Task and take an int and a MouseEventArgs respectively, so they should still bind to the Func overloads. That keeps the async handling the factory applies. value => selectedData = value has an expression body of type SignUpDetail, which is not a Task, so it can only bind as Action<SignUpDetail>. The back-button lambda has a block body with no return, so it binds as Action. The Action and Action<T> overloads differ in parameter count, so there is no ambiguity.

I'm not pulling the handlers out into named methods or moving them to a Razor file. That would be a larger reshuffle than this cleanup needs, and the inline lambdas sit next to comments that explain them, such as the note that selectedData must follow the row being edited because SaveOne reads from it. Those comments stay where they are, and so do the sequence numbers and attribute names.

One thing I need to check is overloads. If SaveOne or TabChange has more than one overload, the bare method group could become ambiguous or pick a different signature. If so, the build will tell me, or I'll look at their declarations. The back-button lambda still navigates to /signin/{CurrentPage}/{SoryType}/{SortLabel} with the same two false arguments. Nearby in the project, the FileDialog title string "選擇圖片" has a $ prefix with nothing to interpolate, so I'm dropping that as part of the same tidy-up.

There's no new logic to test. The build is the main check, plus a quick pass over the page's behaviour. Switching tabs should still call TabChange. Editing a row and committing should still save the values the selected row holds. The back button should still return to the event list with the page, sort type and sort label the page was opened with.